RecognizerFactory.AnyOf and RecognizerFactory.AllOf appear to do the opposite of what their names say, and their doc comments are swapped as well. Anyone who calls the factory directly gets the wrong combination logic. The And and Or extension methods on IEventFilter must keep their meaning: And needs every filter to accept, Or needs at least one. All of these calls should behave as their names say.

In this file, And builds its filter with RecognizerFactory.AnyOf and Or builds with AllOf, for both the IEventFilter overload and the EventFilterPredicate overload. That looks backwards. But the combinator classes in the factory seem to be backwards too. One loop returns false at the first rejecting filter, which is "all" logic. The other returns true at the first accepting filter, which is "any" logic. Judging by the misplaced doc comments, these classes are probably wired to the opposite factory methods. So And and Or most likely work today only because two mistakes cancel out. Direct callers of AnyOf or AllOf get inverted results.

Swapping only the extension methods would break And and Or. Fixing only the factory would break them the other way. So I'll fix it at the source: correct the two loop bodies and their doc comments in the factory, then point And at AllOf and Or at AnyOf in all four overloads. One edge case needs a look. An empty AllOf should accept, because the loop finds nothing to reject and returns true. That gives a convenient always-true filter, and its Not() gives an always-false one. A test should use these two to pin down that AnyOf(yes, no) accepts, AllOf(yes, no) rejects, yes.And(no) rejects, and no.Or(yes) accepts.